Callers that load a media plan and also want its blocks and spots currently get a plan whose spot data may be missing or stale. Loading a plan with full block-and-spot content should hand back a plan whose spots are freshly read, so schedules and grids built on it show current spots.

Today GetMediaPlan(id, check_was_modify) returns the plan as it is. Asking for blocks and spots as well means the plan's held spots are dropped, and nothing reads them back in. The blocks need no separate read here, because the grid that is built on the plan reads them itself. So the gap is only in the spots. I'll add an overload that takes an includeBlocksAndSpots flag and delegates to the existing GetMediaPlan so that check_was_modify keeps its meaning. When the flag is set it calls ReloadPhonograms on the result, which I take to be the call that rereads the spots. I'm not duplicating the loading logic, and I'm not changing the existing signature, which keeps its callers intact.

A null plan must skip the reload, and the default for check_was_modify stays true. A test should check that with the flag on, the returned plan's spots match storage. With the flag off, or for a missing id, the result should equal the plain GetMediaPlan. I still need to confirm that ReloadPhonograms actually covers the spots.